The JFACTOR currency upgrade step overwrites the currency on every invoice row with 'ریال' whenever even one row lacks type_arz_fr. Invoices that already carry a different currency lose it. The upgrade should only fill in rows that have no currency set, and leave all other rows as they are.

Right now the upgrade counts something, and it probably counts JFACTOR rows missing type_arz_fr. It stores the result in _a_L_val and runs the UPDATE only when _a_L_val is greater than 0. The UPDATE has no WHERE clause, though. So one blank row is enough to set noe_arz and type_arz_fr to 'ریال' across the whole table. Any invoice recorded in another currency gets silently rewritten on upgrade. The fix is to make the UPDATE target only the rows that need a default. I'm keeping the count as the gate so the statement is skipped entirely when there's nothing to do.

"Missing" has to cover more than NULL. Empty strings and whitespace-only values count too, so the filter is type_arz_fr is null OR RTRIM(type_arz_fr)=''. This should probably match whatever the count query checks, and I still need to confirm that. noe_arz gets overwritten only on those same rows. A test should use a table with one NULL row, one blank row and one non-rial row. Both empty rows should become 'ریال' and the non-rial row should stay unchanged.